When a round ends with nothing picked for some categories, the compare popup and the final scene still show the empty image slots for those parts, so blank or placeholder graphics appear where no item was chosen. The level-complete popup is also visible when the scene is built. Slots for unpicked items should start hidden, and the level-complete popup should start closed.

The scene builder wires the popups and their images by name. It already sets doneButton inactive after wiring comparePopup, but every other wired Image keeps its default enabled state. So the compare current dress, bags, shoes and necklace images, plus the final bags, shoes and necklace images, show up even when the player never set a sprite for them. levelCompletePopup is also left active when built. The fix is to set the starting state at build time: deactivate levelCompletePopup right after wiring, and set enabled to false on those seven images once the compare and final popups are wired. The gameplay code then enables an image only when it assigns a sprite. The tests suggest it does this, but I still need to check that it sets enabled every time, including for shoes.

Hiding them here is simpler than making every display path disable empty slots. I leave the target-side compare images and the final dress, shirt and pants images alone, because those look to be handled at runtime already. The tests should check two things. At 0 percent, none of the four compare-current images is enabled. In the final scene, bags and necklace stay disabled when they were not picked, while dress shows and shoes carry the picked sprite.